On the "Posição Acionária" screen of both the new FRE and the type-2 FRE, a shareholder that is a legal entity cannot be saved. You pick a company, add a row, mark it as a legal entity and type its name, a valid CNPJ, nationality, UF, last change date and share quantities. The row is still refused, apparently because of checks on fields that do not apply or are hidden, such as the empty capital composition date. Only real blocking problems should refuse the line. Anything else should just mark the field, so the shareholder is stored and can be read back.

Both Posição Acionária forms route field validation through a leave handler that sorts each exception into one of two dictionaries, Erros and Avisos. The sorting uses the TipodeExcecao passed in. Whatever lands in Erros makes the grid refuse the line. Today the only test is whether the kind equals TipodeExcecao.Erro, and the comment in the second form says exactly that: "Only Erro goes to Erros; everything else is a warning in Avisos." So every validator that reports Erro blocks the save.

Erro is a general-purpose kind used across the forms. That is probably the cause. Some check that fires for a legal entity reports Erro and blocks the line even though the user filled in everything visible. The likeliest candidate is the hidden capital composition date being left empty. I would rather not hunt down and downgrade each such call site. A cleaner fix is to stop letting plain Erro block at all on these screens. Blocking then becomes an explicit choice.

So I am adding two values to TipodeExcecao, FatalError = 5 and Bloqueio = 6. I will comment that these are the kinds the Posição Acionária screens put in Erros, and that the others only mark the field. In the first form, the leave handler will test for FatalError. The CNPJ catch block, which reports CAMPO_OBRIGATORIO on mtxtCpfCnpj when building the person fails, will pass FatalError, so a truly broken document still blocks the line. The second form's handler will test for Bloqueio, and I will update its comment to match. I still need to check whether any call site in the second form should pass Bloqueio. Otherwise nothing blocks there anymore and every problem becomes a warning, which may be fine but should be a deliberate decision. The existing values Erro through Sucesso keep their numbers, so anything stored or compared numerically stays the same.

As for edge cases, plain Erro now only sets Avisos on these screens. Any required-field check that really must stop a save has to be moved to the new kinds. The empty hidden date has to end up only as a mark. A pessoa física flow that relied on Erro blocking is probably affected too, and I need to look at it.

The test runs in the program's domain over both FormularioControleAcionarioFRENovo and FormularioControleAcionarioFRE2016. For each form it selects the first node of tvwMenu2 and clicks the grid's btnIncluir. It then checks rdbPessoaJuridica and types the name, CNPJ 11444777000161, nationality, UF, date and 2000/300 shares. Finally it saves the grid and then the screen. It reads the data back through ControleAcionarioGerenciador.Listar. The test must pin down that no error dialogs appear and that the stored row reads "Beta Holding SA/11444777000161/Juridica/2000/300", once for each form.